The KML export test only runs under the test machine's own culture. On a machine set to a culture with a decimal comma, such as German, the bounds in the KML could come out as "1,5" and break the file. The test should cover that case, so that a regression toward culture-dependent number formatting in the exported bounds gets caught.

Today the test saves an image to work.tif and calls ExportKml.MakeKml twice, once for plain.kml and once for detail.kml. It then reads detail.kml and checks the name and other contents. All of this runs under whatever culture the test thread happens to have. If MakeKml formats the bounds with the current culture, the test passes on an English machine and only a German user would see broken coordinates. I want the detail export to run under de-DE and then read the file as usual. The same problem likely affects other writers, such as OutputVrml, so a small shared helper in TestSupport that sets CurrentCulture and restores it in a finally is better than repeating the save-and-restore in each test.

I am wrapping only the detail call, because that is the output the test inspects afterwards. The plain export stays as it is. The restore has to happen even if an assert throws, so the helper's finally matters. Otherwise a failure would leak the German culture into the tests that run after it. I still need to check that the existing assertions on detail.kml actually cover the bounds text. If they do not, the culture switch proves nothing about the bounds, and I should add an assertion on the point-formatted values, as the VRML test does with its scale line.